The main menu tests cover too little of the GUI layer the menu is built on. Three behaviours go unchecked. Holding the Play button should leave it pressed. Several text areas that share one font's mesh should keep their glyphs apart, align correctly, and clear their old glyphs when rebuilt. The default scale animation should pop an element in, back to its resting size, and then out until it is hidden. These are easy to break silently and are only noticed visually, so I want them covered by automated tests alongside the existing Play-click flow.

The existing Play test starts the menu, waits 100 frames, clicks at 512,422 and checks that the level system moves to LOAD_LOCATION_MENU and shows "Loading...". Nothing covers a press that is held rather than clicked. I will put that check before the click. I set the mouse down at the same point for one frame, then call SetMouse with both flags false, which probably means the button is still held with no new down or up event. After 60 frames I assert that the m_buttonComponent of "but_play" still reports isPressed. The click then runs exactly as it does today.

For text, I build several TextArea objects against the shared mesh that FontManager returns for "font_eng". A small static helper creates a GameObject, sets m_text and m_align, and calls init. The first text is left-aligned "Play", and I snapshot the vertices it produces. I then add a centred "Options". Its vertices come after the snapshot in the mesh, and they should be symmetric about zero, so the minimum x equals the negated maximum x to four places. After a right-aligned "Exit", the first slice of the mesh must still equal the snapshot. I then rebuild the first area as "Go". Its old slots should all be zero vectors rather than reused, and the mesh should hold six vertices per character of "PlayOptionsExitGo". That pins the rule that each glyph takes a fixed block and stale glyphs are blanked in place, not compacted. The Min and Max calls need System.Linq.

For the scale animation I use "but_credits". I record its local scale and call startAnimScale with no argument. After 30 frames its state should be UNACTIVE and its scale back at rest. Calling startAnimScale(false) and waiting 30 frames should deactivate its GameObject. If the animation runs longer than 30 frames on some setup, the frame counts will need a look.